When the guest list runs under Mono, the guest grid in the main window breaks. Refilling the list after a sort throws while the rows go back in. The column layout fails when the IsSeated column is not there. The Primary Group combo column shows no sensible text for the group objects. The guest list should refill, sort and show its columns under Mono as it does on .NET, so the program can be used on Mono.

The refresh routine clears the `guests` binding list and adds each GuestParty one at a time while `isUpdating` is set. Every Clear and Add raises a ListChanged event. Under Mono the DataGridView reacts to each of these position changes and fails. The fix is to refill silently: turn off `RaiseListChangedEvents`, clear and add, turn it back on, then call `ResetBindings` once so the grid rebuilds from the full list. I prefer this to detaching and reattaching the DataSource. Reattaching would regenerate the columns again, and `resetColumns` already runs right after the refill. The flag has to go back to true before `ResetBindings`, or the reset would be swallowed.

Under Mono the auto-generated columns leave out a property that another column already displays. IsSeated is shown through SeatedImage, so `Columns["IsSeated"]` can be null, and setting its DisplayIndex then throws. I guard that single assignment and leave the other columns as they are, since they always exist. When the column is missing, the display indices of the columns after it shift down by one, which is harmless.

The Primary Group combo column is bound to `eventInfo.PrimaryGroups` with no DisplayMember or ValueMember. Mono then cannot map the cell value. I set both to "Name". The guest properties combo needs the same setting. A test should refill a sorted list of several parties and check the grid row count and order. It should also check that the column layout does not throw when IsSeated is absent, and that the primary group cell shows the group's name.